In the print parameters window, clearing the value of a date-type parameter, or typing text that isn't a date, makes the grid's after-edit handling throw, so the value cannot be saved. An emptied date should be saved as empty. Unparseable text should stay as typed.

Today dgMain_AfterEdit drops the column editor and then, for rows whose "Typ" is "D", calls DateTime.Parse on the cell's ToString() and writes back ToShortDateString(). Parse uses the current culture and throws on an empty string or on anything it can't read. If the cell is null, ToString() itself fails. The grid reports such an exception as a data error, and the user is stuck. I'll switch to DateTime.TryParse on Convert.ToString of the cell, which gives an empty string for null. Only on success do I rewrite the cell as a short date string. Otherwise I leave the cell exactly as entered. That keeps an emptied date empty, and it doesn't silently discard text the user typed.

I'm not adding a separate empty-string check, because TryParse already covers it. Parsing stays in the current culture, as before. A test should seed a "D"-type parameter with a date and clear the cell in the parameters window. It should then assert that the grid raised no DataError, that OK succeeds, and that the parameter is saved as empty.